Showing a message box creates a new form manager and a message box manager on every call. The form manager is disposed only if the dialog returns normally, and the box manager is never disposed. Repeated message boxes, or one that throws, leave these resources alive. Both should be released every time, even when something fails.

Today the method builds a fresh UltraFormManager on UltraMessageBox and sets the instance as the ElementCreationFilter. It then calls Show through the UltraMessageBoxManager cast and disposes the form manager afterward. If setting the filter or Show throws, that Dispose call never runs. The UltraMessageBox instance itself is never disposed on any path. Because one of each is created per message box, they probably pile up over a session.

I'll wrap the filter assignment and the Show call in try/finally. The finally disposes the form manager and then the box manager, so cleanup runs whether Show returns or throws. I dispose the form manager first because the box is its creation filter. I also need to confirm nothing reads UltraMessageBox or its _UltraFormManager after this method returns, and that the dialog result is already copied into dr. A test should check that both objects end up disposed after a normal close and after Show throws.